The test session that drives the main window can only close message boxes it encounters. It cannot answer a confirmation with Yes or No, and it cannot act in any other window the program opens. It also skips loading the direct-query mappings that start.sh loads after the first login creates the schema. Because of this, tests cannot reach the main window's own commands: changing the password, removing and adding start-bar favourites, clearing the frequent menus, and so on. Those commands ask for confirmation, open their own dialogs, or rely on the query mappings.

At the moment the session's watcher loop reads each message box's text from the msgbox_text field, or from the form's Text if that field is missing, adds it to Messages, and then calls Close. Every dialog therefore ends up closed. Nothing else the program opens, such as a password form or a menu picker, is touched, so a test clicking a toolbar entry that opens one of these would hang. The session constructor also stops once the main window appears and never loads DataQueryCreate.sql, even though commands that depend on the direct-query mappings need it in the database.

For confirmations I want a queue of the buttons the user should press. When a message box appears and the queue has an entry, I set the form's DialogResult from it. When the queue is empty I keep closing the box as I do now, so existing tests behave as before. For other windows I want a single callback a test can set. The watcher calls it for any visible form that is not the Frame, and the callback returns true once it has handled its form, at which point I clear it. Returning false lets the test ignore windows it doesn't care about, such as a PasswordForm test seeing some other form first. A one-shot callback fits the tests better than a registry of handlers keyed by form type.

To load the script I walk up from the base directory until 001_GALVONIX/Scripts/DataQueryCreate.sql exists, then pipe it into mariadb wrapped in DELIMITER $$ so that the bodies inside it survive, since start.sh loads it the same way. Mariadb gets an optional input that redirects stdin only when input is given, writes it, and closes the stream before reading stderr so the client doesn't wait for more input. The upward search ends in an exception at the root if the file is never found, which I accept for a test fixture. This has to happen after frameShown, because the first login creates the schema.

The new frame tests should prove all of this. One changes the password through PasswordForm and checks both the confirmation message and the stored hash. Another answers Yes to removing a favourite, picks ROLES in MenuSelectForm to add it back, and checks MenusFavoritosUsuario after each step.